In CoreVeins, the field holding a sweep's total length is named `_far`. That reads like a distance flag or a "far away" state, not the length a sweep runs before it ends. It sits next to `_gone` and `_way`, where it misleads anyone reading the fade and end checks. Rename it so its role is obvious. Behaviour must not change.

At the start of each sweep, `_far` is drawn as Random.Range(0.3f, Mathf.Max(0.4f, Length)). `_gone` then grows by `_speed * Time.deltaTime` each frame. The sweep ends once `_gone >= _far`, and in between `k = _gone / _far` drives the fade, which rises over the first 15% and falls over the last 30%. So the field is the span of the current sweep, and `_span` says that directly. I keep it a private float beside `_gone` and change nothing else about how it is drawn or compared.

This is a pure rename inside the class. Both reads and the single write must move together, or the class won't compile. Similar cleanups are landing in CoreDayGlow and CoreInside, where a field is also called `_far`, but there it is unrelated, so I leave it alone. A test only needs to confirm that sweeps still end once `_gone` reaches the span and that the fade at a given fraction is unchanged, for example half at 85%.